Exported locale text can come out malformed. Some values contain the delimiter or a line break but no quote, and they are still written without quotes, which splits one cell into several or breaks the row. Every exported value should be quoted whenever it needs to be, so the file reads back exactly as written.

Right now there are two `GetQuotedString` overloads. The one-argument version only deals with values that contain a quote. It strips one outer pair, doubles the inner quotes and wraps the result again. The two-argument version adds the missing rule: a value with no quote that holds the delimiter, `\n` or `\r` gets wrapped. For everything else it hands off to the one-argument version. The trouble is that the one-argument overload is still callable on its own. Any call site that uses it, which probably includes some in this file, skips the delimiter and line-break check entirely.

Rather than hunting down each caller, I'll merge the two into one method that takes the delimiter, so the incomplete variant can no longer be chosen. The quote path stays as it is and already wraps its output. The new `else if` covers the delimiter and line-break case. Any remaining one-argument calls will stop compiling, and I need to update them to pass the right delimiter. I'll also update the doc comment.

Tests should check these cases:
- `a"b` becomes `"a""b"`.
- A value holding the delimiter gets wrapped, using more than one delimiter character.
- Values holding `\n` or `\r` get wrapped.
- Plain values and empty strings come back unchanged.